The UI scripts around the main menu, screen manager and loading screen are hard to read because of cryptic local variable names such as net, ap, ls, mnm, bs, n and addkey. The main menu's fade-completion callback is also misspelled with a stray capital letter. Anyone reading or searching these scripts has to stop and decode what each variable holds. I want descriptive names and the typo fixed across these UI scripts, so the code reads clearly and can be found by name. Runtime behaviour must stay exactly the same.

In the main menu, Start looks up the MyNetworkManager and destroys its game object if one exists. It then finds the MusicPlayList and calls PlayNextSong when nothing is playing. OnDestroy finds the LoadingScreen and unsubscribes OnLoadingFinish from OnFinish. The locals holding these objects are net, ap and ls, and OnLoadingFinish hands a delegate named OnFInishFade to FadeMgr.DoFade. None of this is wrong, but the names hide what the objects are and the callback is misspelled. I am renaming the locals to networkManager, playList and loadingScreen, and the callback to OnFinishFade. The logic and null checks stay as they are.

The same cleanup runs through the related UI scripts so they stay consistent. In ScreenManager, mnm becomes networkManager, LoadScreen's parameter menu becomes screenName, and the instantiated asset becomes screenObject. In LoadingScreen, the WaitingToUser handlers get their abbreviation spelled out, and the tip locals ask, n and addkey become mapTip, tipNumber and keyPrefix. UIScreen's bs becomes baseScene. CreditsScr has a bool field named Start, which is confusing next to Unity's Start method, so it becomes hasShown. I am keeping each rename local in scope and not restructuring anything, even where code repeats itself, such as the duplicated Match/Training check in the tip logic.

Renaming a local or a private field only needs the compiler. OnFInishFade is public, though, so I still need to search the project for other references to it, including anything wired by name in scenes or prefabs. LoadScreen's parameter rename probably matters only if some caller uses a named argument, but that needs a check too. There is no behaviour to pin down beyond what already happens. A check should confirm the project compiles and the main menu still removes a leftover network manager. It should also confirm music starts only when it is idle, the fade runs after loading finishes, and map tips still fall back to the generic Tip key.